When a fire zombie is killed, a neighbouring wood or gas slot that is not iced bursts into fire instantly, with no visible cause. Shrapnel should fly from the burning slot and set the neighbour alight only when it lands, so players can see why the fire spread.

Right now, when the adjacent slot is Basic, is Wood or Gas, and has no Ice joint tile, the code calls AnimateSlotClear on it with no delay. It then sets the slot straight to Conflict with ConflictType Fire. The change happens at once, so nothing links it to the dying zombie. The gas-explosion path already has shrapnel-style motion. PerformGasExplodeAnimation takes a SlotAnimation with target slots and a clearOriginSlot, so I can build one with just this slot and fireSource as its origin. I'd rather reuse that than write a new projectile. The caveat is that the fire type has to be set when the animation lands, not up front. I still need to check that PerformGasExplodeAnimation does exactly that for these slots and does not just clear them.

The Ice guard and the Wood/Gas condition stay as they are. A test should kill a fire zombie using a Ghost blast next to wood. It should wait for a BoardAnimation with the "shrapnel" prefix, then check that the wood slot shows the fire legend char and that no zombies are left.